The mouse-wheel gizmo can only edit whole numbers, with the caller picking a raw pixels-per-unit figure. Pinch amounts need smooth fractional adjustment while segment counts should keep stepping by whole units. Callers should be able to ask for either behaviour directly.

Today MouseWheelGizmo has one constructor taking a name, owner, node, command mode, an int pixelsPerOneUnit, an optional callback and a toggleBall flag. Every caller therefore hand-picks a pixel scale, and nothing lets a gizmo produce a non-integer value. That is fine for a segment count but wrong for a pinch, which should move continuously. I want a small enum naming the two kinds, number of segments and pinch, so call sites state their intent. I also want an overloaded constructor taking that kind and a continuous flag. It chains to the existing constructor with 100 pixels per unit when continuous and 20 when not, then sets isIntegerValue to the opposite of continuous. isIntegerValue is probably an existing field that the drag code already uses to truncate.

Chaining keeps one initialization path, and toggleBall stays false here. I still need to check that the value computation really honours isIntegerValue, and that the new type argument reaches whatever code needs it. Tests should check both settings. With the continuous flag, 50 pixels should give 0.5 rather than 0. Without it, 20 pixels should give one step, and partial movement should truncate.